The logging helper class is spelled `Debuger`, so call sites read as a typo and don't match the usual English spelling. Call sites in the settings scene manager and elsewhere should read as `Debugger.Log(...)`. Renaming the underlying class itself is too disruptive, and logging behaviour and messages must stay exactly the same.

Right now `SettingSceneManager` calls `Debuger.Log` in two places. `CallBackBtnClick` logs "反馈" and then shows a hint. `HelpBtnClick` shows the same hint and then logs "帮助". The misspelled class name is used across the project, and renaming the class would mean touching its definition and every reference at once. So instead I'm adding a per-file alias, `using Debugger = Debuger;`, and switching the calls in this file to `Debugger.Log`. They still resolve to the same class, so behaviour doesn't change. The same alias goes into other files that use the logger, such as the one that already imports SRDebugger and KBEngine.

The risk is a name collision. If any file already has a type or namespace called `Debugger` in scope, for example from SRDebugger's namespaces, the alias could be ambiguous or shadow it. That file still needs a look. No new tests are really needed. The code should compile, and the two button handlers should still log the same strings and show the same hint.